The coin and bar spawning code in GenerateCoin is noisier than it needs to be. Coin images are reset to opaque white by building a colour from four literal components, and the bar tween start point is built with explicit Vector3 casts on both operands. I'd like both spots tidied to idiomatic Unity so the intent reads at a glance, with coins still turning opaque white and bars tweening from exactly the same start point as now.

In both coin branches, the one that adds an Actor and the one that reuses an existing Actor, the Image colour is set to new Color(1,1,1,1). Color.white has those same components, so switching to it changes nothing visually and matches the comment above it about resetting to opaque white. In the two bar branches, the DoPositionTween start argument casts screenPos and the Random.insideUnitCircle offset to Vector3 before adding them. screenPos is probably a Vector2, since the uncast sum only compiles cleanly that way. If so, adding two Vector2 values and letting the implicit conversion to Vector3 happen at the call gives the same x and y with z at 0, which is what the explicit casts already produce. I still need to confirm screenPos's declared type. If it were a Vector3, mixing it with a Vector2 could trip on conversion ambiguity, and then the casts would be doing real work.

I'm keeping each edit to the single expression in all four branches and leaving the duplicated if/else structure alone. Merging those branches would be a bigger refactor than this readability pass calls for. Nothing else depends on these expressions. A test, or a quick play-mode check, should confirm that spawned coins end up exactly white with alpha 1. It should also confirm that bars start within 30 units of screenPos with z equal to 0 and still reach Target2 in 1 second.